A policy test in HostTests places a Services building by pressing "Alpha4" after opening the Services menu. That hotkey is brittle and probably no longer selects the intended building, the neighborhood council. The test should pick it reliably so it keeps checking the ENACT/REVOKE policy buttons.

The test builds a small map, renames the city, and places something at tile 20 20. It then opens the Services menu and presses "key Alpha4" to choose a building, places it at 21 20, opens the policy panel with botonPoli, and clicks "ENACT 2". Afterwards it expects the policy buttons to read ENACT, REVOKE, ENACT and no exceptions to have been logged. The number-key shortcut depends on where the neighborhood council sits in the Services list. If that order changes, the test places a different building, or none, and the policy step checks the wrong thing.

I will press the juntaVecinos button by name instead. That targets the intended building whatever the menu order. I am keeping the earlier "key Alpha1" step as it is, since only the Services pick is at issue. The test still checks the three button labels and that StandIn.Exceptions stays empty. Nothing outside this test has to change, as long as a button named juntaVecinos exists in the Services menu. I still need to confirm that.